The Windows Media Player control builds its script, CSS and markup with code that is harder to read than it should be. Some lines call AppendFormat with arguments the string never uses, so a reader hunts for placeholders that aren't there. Width and height values carry pointless parentheses, and the local holding the CSS block's id is spelled strCSsName. This is part of a wider readability pass over the web controls. The page must render exactly as it does now: same script, same stylesheet, same image box sizes.

The control writes its client script with a StringBuilder, mixing Append and AppendFormat. Two AppendFormat calls have no format items at all. The "var strMMSPlayer;" line in InitPlayer receives ClientID, and the line that sets btnMute.src receives 0. Neither string contains a {0}, so each argument is ignored. The mute line is also built by concatenating two GetWebResourceUrl results into the format string itself. AppendFormat therefore treats those URLs as format text, and any brace in them would be read as a format item. Plain Append says what is meant and takes the text literally. For both strings the output stays the same.

Width.Value appears in three places: the MediaPlayer constructor arguments, the #WMP_controlBar width rule and the image box. Each time it is written as (Width.Value).ToString() inside the ternary that enforces the 230 minimum. The parentheses do nothing, so I'll write Width.Value.ToString(). The image box height has the same problem: ((Height.Value) - 30) becomes (Height.Value - 30). The outer parentheses still have to stay, because ToString must apply to the result of the subtraction and not to the 30. I'll check each ternary after the edit, since a misplaced parenthesis there could quietly change which branch is converted to a string.

The CSS registration keeps its id in a local called strCSsName. The mixed case looks like a typo. I'll rename it to strCssName and update both places that use it: the FindControl check on Page.Header and the assignment to hlCss.ID. The value, "WindowsMediaPlayerCss", does not change. That matters because the FindControl lookup is what stops a second player on the same page from adding the stylesheet twice. Only the C# name changes, not the id the page sees.

I considered going further, for example pulling the repeated "230" minimum into a shared helper, or turning the long Append chains into one template. Either would change the structure of rendering code that nothing covers today. It would also make this readability pass harder to review, and I want each edit to be obviously output-neutral. The same reasoning guides the sibling edits across the controls: inlining a return, lowering a local's first letter, dropping ToString on values that are already strings. Nothing that affects markup or URLs is touched.

Edge cases are the ones already in the comments. A width under 230 still renders 230 in the script, the control bar CSS and the image. The image height is still 225 when Height is under 255 and not 30, and Height - 30 otherwise. So Height 300 gives 270 and Height 200 gives 225. Because Width.Value and Height.Value are doubles, ToString formatting is the same whether or not the parentheses are there. The mute ternary still only runs when playState is not 0.

A test should render the control at a few sizes (for example width 200 and 400, with heights 200, 255 and 300) and compare the registered script, the header style block and the rendered HTML with the current output, character for character. It should include the btnMute.src assignment, the MediaPlayer constructor line and the ShowPic width and height attributes. It should also check that two controls on one page still produce a single style element with id WindowsMediaPlayerCss.